The self-revive roll in the unit dying state collects a multi-line diagnostic message in a local string builder whose name (`sbSameSeedFGallregexlog`) says nothing about what it holds. Anyone reading or debugging the revive logic has to work out its purpose from the lines appended to it. Give it a name that plainly says it holds the revive-roll log. Keep behaviour exactly the same: the text written, the order of the lines and the final "Dying" log call must not change. Only the code should become easier to read and maintain.

Right now the dying state builds one combined diagnostic string while it decides whether a unit may revive itself. It creates a StringBuilder and starts it with a header line. That line holds the unit's name, the current timestamp and the character name from GameDB. Then it appends the character model name, or "(null)", along with totalSelfReviveRate, rate and membercount. Inside the loop over the die data it appends each entry's NowDied flag and rank. After that it appends one line from whichever branch runs: the branch that sets the self-revive rate to 100 because this unit is the last to die, or the branch that keeps the current rate. Finally the whole buffer goes out through PLog.LogAssert under the "Dying" tag.

The trouble is only the variable's name. "sbSameSeedFGallregexlog" does not describe revive logic in any way I can see. Its meaning is unclear, and it sends a reader looking for some seed or regex link that this method never uses. The buffer is referenced about ten times across a fairly long method, so the bad name costs attention at every one of those places. I want to rename it to reviveRollLog. That names what the buffer is: the log of one revive roll.

I am keeping this to a rename and nothing more, even though the code invites larger cleanups. For example, GameDB.character.GetName(Unit.ScriptId) is called again on almost every line and could be read once into a local. Some lines are also written twice, once through PLog.LogAssert and once into the buffer, so one path might look removable. Both of those changes would alter either the evaluation pattern or the log output, and people may read or search these logs. A pure rename cannot change behaviour, so it is easy to review, and any refactor can come as a separate change.

For edge cases, I need to confirm that no other local, parameter or lambda capture in this method is already called reviveRollLog. The class is partial, so I should also check the other parts for a field or property with that name. A local with the same name would hide it silently, and a later edit could then write to the wrong one. A compile error would catch a clash between two locals, but it would not catch hiding a field. Every use of the builder also has to be renamed together: the declaration, the appends in the header, the loop and both branches, and the final ToString call. If I miss one, the build breaks rather than behaviour changing quietly, which is reassuring.

Nothing outside this method should need to change. The builder is a local and never leaves the method except as the string passed to PLog.LogAssert. The Korean message text, the ⚠ markers and the newline endings all stay exactly as they are, so anyone parsing or searching these log lines sees no difference. The membercount computation, the die-data loop and the later callback key built from SessionId and Time.Frame are left alone.

For verification, the main check is that the project compiles and that a revive-roll log from a raid death is unchanged, character for character apart from the timestamp. If a test can drive UnitDyingState with a fixed set of die data, it should pin the full "Dying" message for two cases. One is where the unit is the last to die and the rate becomes 100. The other is where the rate is kept. That shows that the rename changed neither the content nor the line order.